The planner no longer builds against the current shared libraries. Currency is ambiguous between namespaces. The calls to DayPlan.UpdateTankDataEstimate use parameter names that no longer exist. A site's GeoId no longer assigns directly to a plan's GeoId. The code should compile again and keep its behaviour: tank-data refresh, effect-plan updates, and defaulting of plan region and currency.

In this file, Currency is probably ambiguous now. It may be the Brivero.Chp.BriveroBid import, or another imported namespace, that also has a Currency next to Brivero.Chp.CHPEnums. I drop the BriveroBid import and add a using alias that pins Currency to Brivero.Chp.CHPEnums.Currency. Other files take the same alias, and I prefer it over fully qualifying every use, such as the DKK check that replaces an unset plan currency with the site currency. The refresh call passes named arguments: includeForecasts, updateSpotPrice, updateTankData, updateUnitData and updateOutsideTemp. The current UpdateTankDataEstimate signature probably no longer has those names. I call it with two positional flags, false then true, plus updateEffectplan bound to includeEffectplan, as the background worker does elsewhere. I still need to check that those two positions mean what the old includeForecasts and updateSpotPrice did.

When a plan's GeoId is GeoId.None, the code copies plan.PowerUnit.Site.GeoId. The site now seems to use a different GeoID enum, with values such as DK1 and DK2. I convert it through GeoIdMapping in DataAndControllers.Mappings and do not cast, because the numeric values may not line up. A test should check that a plan with GeoId.None gets its site's region mapped correctly, including the Danish areas.